Rows of tab-separated data loaded into this class parse eight float parameters using the machine's current culture. On systems with a locale that uses a comma as the decimal separator, such as German or French, a value like "1.5" in the data file is misread or makes the parse fail, so parameters differ from one machine to another or loading throws. The data files are written with a period as the decimal separator everywhere, so these parameters should be read the same way on every machine regardless of the user's regional settings.

There are two places that fill m_ParamList from a tab-split row. One sets mIsInit after it parses the row. The other parses a dataRow string, sets mIsInit, and then clears dataRow. Both read m_Type with int.Parse on column 1, then call float.Parse on columns 2 through 9 in order, giving ParamList entries 0 through 7. Each of those float.Parse calls uses the one-argument overload, which reads the text with the current thread culture. That is why the same data file works on an English-locale machine but not on one where the decimal separator is a comma. There "0.5" either throws a FormatException or is read with the period treated as a group separator, which quietly produces a much larger number.

The fix is to pass CultureInfo.InvariantCulture to each of those sixteen float.Parse calls and add the System.Globalization using directive. I considered setting the thread culture globally at startup, but that would change formatting everywhere else in the program. Parsing with an explicit culture is local and shows at each call that the file format has a fixed culture. The default NumberStyles for float.Parse stay the same, so exponent notation and leading signs are accepted as before. The two paths should stay in step, so I change both of them.

int.Parse on column 1 still uses the current culture. For plain integer type codes this is probably harmless in practice, but I should still check whether any locale could affect it, for example through a different negative sign. I also need to look at whether other loaders in the project read the same kind of data with culture-sensitive parsing. Any code that writes these files should be checked too, since formatting with a comma locale would produce files that invariant parsing then rejects.

A test should set CurrentCulture to something like de-DE, feed in a row whose columns 2 through 9 hold values such as "1.5" and "-0.25", and check that m_ParamList holds exactly those floats in order. It should cover both entry points and confirm that mIsInit ends up true.